Across the application, data-grid checkbox cells (the trigger, condition, action, event, status input, priority and settings grids) each hard-code their own flat style. If we want to change how these checkboxes look, for example to match a theme or high-DPI rendering, someone has to hunt down every grid by hand. We want one place that sets the checkbox cell style for all grids, so they stay consistent.

Today, in the trigger list row builder, each flag cell is replaced with a new DataGridViewCheckBoxCell and its FlatStyle is set to FlatStyle.Popup: INUSE, ACTIVE, VA and PA. The same literal appears in the condition list, action list, event list, status input list, priority config, serial ports, FlexNet, VA general config and at least one other grid. There is no single source for the value. That is why changing the look means editing many scattered lines, and any grid that gets missed will drift out of step.

I'll bring in a shared constant, CHECKBOX_CELL_FLATSTYLE, probably in the main module next to the other shared values such as COMBO_OPS_EVENT_OVERRIDE. It keeps FlatStyle.Popup for now, so rendering stays as it is, and every call site swaps the literal for it. Another route would be a small factory that builds styled checkbox cells. But the call sites differ: some replace the cell, and the status input list casts cells it already has. A plain constant is the smallest uniform change. I still need to search the whole project for any leftover FlatStyle.Popup on checkbox cells, since the event list has more sites further down. A check should confirm that each grid's checkbox cells end up with the constant's value.